After Set has been enabled for a table on one house, switching the setting-tables tab to another house leaves Set enabled. This happens even though the new tab shows no table. Pressing Set then throws. When the house changes and no table is loaded, Set should turn off until a table is read again.

When a house tab is selected in HousesSettingTablesTabs, the handler resets m_boolValueHasChanged, logs "Hide Panels" and calls ClearSettingTablesTabPage. It does this both on the immediate path and on the deferred path driven by m_intChangedTab. Neither path touches btnSet, so it keeps whatever state the previous house's table left it in. When the new controller is another family, such as a Pro after a regular house, its menu differs and no table is requested again. The page stays empty while Set stays live. Set then reaches Set_Refernce with nothing behind it and throws.

The fix is to disable btnSet right after ClearSettingTablesTabPage on both paths, since clearing the page is exactly what makes Set meaningless. StartReadTableProcess probably turns Set back on once a table is read, so the same-structure case should still re-enable it normally. That needs a look. A test should open Settings on house 1's Temperature Curve and wait for Set to turn on, switch to house 2 as a Pro, and assert that house 2 is in focus and btnSet is disabled.